The battle skill code no longer builds against the current battle protocol definitions. Several unit-type and change-type enum members it refers to have different names now. Every reference needs to point at the current members with the same meaning, so that mines still skip counterattacks and summon effects are still found. Skill scripts should also be able to register animation events without passing every callback.

In LSkillBase, `_on_hit_counter` returns early when the hit unit's `mapUnit.Type` is `UT_MINE`. The summon lookup matches effects whose `str_data` contains "addHero" and whose `delta_assist.changeType` is `ASSIST_BORN`. Neither name exists in the current `common.battle_unit.unit_type` or `AssistChangeType` enums, so compilation fails. I map each one by meaning, following what the sibling files use. The mine check becomes `Mine`. The born/add case becomes `ASISTADD`, since removal elsewhere uses `ASISTREMOVE`. The misspelling is how the enum spells it, and I keep it as is rather than adding an alias, so there is only one source of truth.

`_register_animation_event` currently demands all four callbacks. I give `onCast`, `onHit` and `onFinish` null defaults so callers that only need the skill action can skip the rest. Before relying on that, I still need to check that the body guards against null before invoking each callback. I also need to check whether that finish path registering the caster as a check still completes when `onFinish` is absent. Tests should pin two things: a mine unit never triggers a counterattack, and an "addHero" effect with the add change type is still returned by the summon lookup.